The settings menu test does not check the audio tab's reset button. It should confirm that pressing reset brings the master volume slider and the actual listener volume back to full, and that the saved master volume preference is cleared. A broken reset should fail the test.

The menu test walks through the settings. At the end it sets the mouse sensitivity slider and checks that "sensevity", "ControlsTouchSensitivity" and MouseLook.SensitivityMultiplier all follow it. Nothing checks the audio reset path. I add that check at the end of the same test. By that point the panel may have changed, so I reopen settings through sidebar.SettingsControllerButton. Then I wait with MenuClient.Until until CurrentPanel is settingsController and IsUiAnimating is false, so the clicks do not race the transition. Next I switch to the audio tab and find the button by the name "ResetAudioSettingsButton" under audioSettingsPanel. That means the scene's object name has to stay stable, or the lookup fails. I probably need to confirm that name in the scene.

The assertions check three things together. The slider value and AudioListener.volume should both be 1, and the "MasterVolume" key should be gone from PlayerPrefs. Checking only the slider would miss a reset that never reaches the listener. Checking only the volume would miss a stale saved key that comes back on the next launch.